On this sale screen, typing in the discount-percentage box pops up an error message on each keystroke whenever the text is empty or incomplete, for example while clearing the field or typing a leading "-". Users should be able to edit the percentage without interruptions.

Right now the TextChanged handler for txtPorcentajeDescuento passes the whole text through Convert.ToDecimal on every keystroke. Empty or partial text throws, and the surrounding catch turns that into a message box while the user is still typing. The try/catch stays because AsignarPorcentajeDescuento or MostrarTotal can still fail for real reasons. Only the conversion is the noisy part, so I'll parse with decimal.TryParse and return quietly when it fails. The previous valid percentage stays applied until the text becomes a number again.

I'm leaving miscellaneous charges and ICE alone. They still convert the whole text on each keystroke, and the comment has to say that instead of grouping them with the discount. A sibling screen gets the same TryParse treatment. A test should type an empty string and a lone "-" into the box and expect no message box, then type a valid number and expect it to be applied.